Redrawing the design preview, especially toggling the grid on and off repeatedly, leaks GDI resources. Each redraw leaves old bitmaps, pens and brushes alive until the garbage collector gets to them, so memory and handle counts climb during normal editing and the app can eventually fail to draw. Repeated redraws should hold steady and show exactly what they show today.

The grid drawing routine builds two bitmaps, img and img2. When グリッド線表示ToolStripMenuItem is unchecked, it puts img2 into drawShowBox.BackgroundImage and returns, leaving img undisposed. Otherwise it draws the grid on img and assigns that, so img2 is never used or freed. The previous BackgroundImage is dropped without disposal on both paths. Inside the loop a Pen is probably created on each pass, and when i % 10 == 0 a LightPink pen replaces it, so the earlier pen is orphaned. pen1 and brushF are never released either.

I'm adding explicit Dispose calls instead of using blocks because the pen is swapped mid-loop and the bitmap's ownership passes to the picture box. The unused bitmap goes on each branch, the old background before the new one is assigned, each loop pen once it has drawn, and pen1 and brushF at the end. I still need to check that nothing else keeps a reference to drawShowBox.BackgroundImage; if it is shared, disposing it would break that other holder. The same pattern of old Image and Graphics leaking on redraw shows up in the gradient strips, the rotation code and the picture loaders, so those get fixed alongside. A test should toggle the grid many times and confirm the GDI handle count stays flat and the preview still renders correctly both ways.